When the tool runs on a machine whose regional settings use a comma as the decimal separator (Spanish or many European locales, for example), coordinates and numeric values written into the SWMM input tables come out as "123,456" instead of "123.456". Those values are later read back to work out map extents, and the model file itself expects a dot. The result is wrong dimensions, parse failures, or an unusable .inp file depending on the user's locale. Number formatting and parsing for the model tables should give the same result whatever the Windows culture is.

In this file, point coordinates get written into inp.TokensTable as strings with xsP[i].ToString("0.000"). The helper that formats a value with a given number of decimals calls value.ToString(dSTRING) and then trims trailing zeros. Further down, the extent calculation goes through three coordinate sections and runs Convert.ToDouble on columns 1 and 2 of each row to update xmin, xmax, ymin and ymax. All of these calls depend on the current thread culture. Under a comma-decimal culture the writers produce "12,345". Convert.ToDouble under that same culture then reads it back, which is probably why the bug stays hidden on a Spanish machine until the text reaches the SWMM file or some other parser that expects a dot.

The root cause is that one representation, the INP text format, is serialised with whatever culture the user happens to run. SWMM's input format uses a dot decimal separator, so the fix is to pin the format provider to CultureInfo.InvariantCulture everywhere these table strings are produced or consumed. Forcing Thread.CurrentThread.CurrentCulture at startup would be simpler, but it would also change how the UI shows numbers and could affect the shapefile library. It also leaves the intent unclear at each call site. Replacing commas with dots after formatting is fragile, because a group separator could appear and the parse side would still be culture-bound. Passing the provider explicitly keeps the contract local and visible.

Writing and reading have to change together. If I make the ToString calls invariant but leave Convert.ToDouble culture-sensitive, a comma-culture machine would read "12.345" with the dot as a group separator, or fail outright. So the three extent loops get CultureInfo.InvariantCulture as well, alongside the coordinate writer and the decimal-formatting helper. The other import forms have the same pattern: node coordinates, vertex coordinates, centroid coordinates and subcatchment polygon vertices written with "0.000", the from/to-node lookup that parses coordinates back, and a second decimal-trimming helper. All of these need the same treatment so that no path mixes conventions. This file probably needs a using for System.Globalization if it doesn't already have one. The other files still need a sweep for any remaining bare ToString or Convert.ToDouble on table values.

On edge cases, the trailing-zero trimming in the formatting helper compares the trimmed result against the input. That comparison should behave the same under invariant formatting, but it is worth checking that nothing in that logic looks for a culture-specific separator character. Negative coordinates format as "-1.000" in invariant culture, which is fine. Values that were already stored in tables from a file read earlier under a comma culture could still be a problem. How the INP reader parses incoming numbers still needs a look, so that loading and saving agree.

Not everything in those sibling files is about culture. The type-prefix matching in two import forms calls Substring(0, 2) on the trimmed field, and that throws on a one-letter value. Padding to two characters first lets such a value fall through to the type already found. The orientation check should also require that both node fields are mapped, because it indexes with comboBox_L62 too.

A test should set the thread culture to something like es-ES, run the coordinate writer and the formatting helper, and assert that the strings use a dot, for example "1234.500" with three decimals. It should then run the extent calculation on those tables and check that the min and max values match the source doubles exactly. The same test under en-US should give the same strings, which shows the output no longer depends on locale.